In the date-range listing method of the fpljy page, the local variable holding the row count is named `rw`. That name is unclear and does not match the "records" wording used in the footer. Rename it so that it reads as the number of records. The loop bounds and the "共 N 条记录" total must stay exactly as they are, and the generated HTML must not change.

The method fills a DataSet and reads `mydataset.Tables[0].Rows.Count` into a local `rw`. It uses `rw` twice: as the upper bound of the loop that emits one table row per record, and in the footer text that prints the total next to the "添加" button. The only problem is readability. `rw` says little, and I want a name that reads as a record count, so I'll use `rs`. I'm keeping the short-name style of the surrounding locals (`str1`, `mydataadp1`) rather than introducing a long descriptive name that would stand out in this file.

The rename has to cover both uses or the method won't compile. Those two are the only references in this stretch, and the variable is a method local, so nothing outside the method can depend on it. It's still worth a quick search of the rest of the method for any other `rw` before I'm done. Behaviour stays identical: the loop still runs from 0 while `i < rs`, the footer still prints the same count, and the colspan and markup are untouched. A check only needs to confirm the page builds and that the rendered table's row count and the total in the footer still match the number of rows returned.